The member search control is cluttered with casts that do nothing. It casts null to IContainer and to string[][]. It casts a new Container to IContainer. Every control added to a Controls collection is cast to Control, and DataTable values assigned to DataSource are cast to object. None of this changes behaviour, but it makes the designer and data-binding code harder to read and review. It also hides the real intent of each line. I want the file to read as ordinary C# without the noise, while the control keeps its exact layout, bindings and search behaviour.

In MemberSearchControl, every upcast and every typed null is written out explicitly. The components field starts as a null cast to IContainer, and InitializeComponent assigns a new Container cast to IContainer. Each Controls.Add call wraps its argument in a Control cast. These calls are on splitContainer1's panels, splitContainer2's panels, panel1 and the control itself. The two DataSource assignments cast a DataTable to object: one on comboBox1 and one on lxGridView1.xg inside the query method. The lxGridView1 properties SetReadOnlyLx and SetShowH receive null cast to string[][].

None of these casts is needed. Container implements IContainer, and every child control here derives from Control. The DataSource setters take object, so a DataTable converts implicitly. A plain null literal converts to IContainer or to string[][] without help. The casts are pure noise, and they make InitializeComponent look unlike normal designer output.

My plan is to drop each cast and leave the expression underneath exactly as it is. There is one place where a cast could matter, and that is the two null assignments on lxGridView1. If SetReadOnlyLx or SetShowH had overloads, or if a bare null made assignment ambiguous, removing the cast would break the build. These are property setters, though, and a property has a single type, so assigning null is unambiguous. The Controls.Add case works the same way. ControlCollection.Add takes a Control, and I don't expect a competing overload that would change which method is chosen. Still, the build should confirm that for the DevComponents TextBoxX and the custom grid.

I'm not going to reorder or restructure anything in the designer code. The order of Controls.Add calls affects z-order and docking. That applies to textBox1, comboBox1, label2, label1 and panel1 in splitContainer2, and to the three glass buttons in panel1. So each call stays in place with only the cast removed.

The SQL that feeds comboBox1 stays byte-for-byte the same. Its first row has value '0' and text 全部优惠, and the comment notes that glassButton1_Click tests for that same text. Changing the query here would silently break that filter. The same applies to the Setkey value "会员查询001", the SetSumText value "会员卡号", and the DisplayMember and ValueMember names. These are string contracts with the grid and the dataset columns, and this cleanup leaves them alone.

Other files are getting the same treatment. One drops an (int) cast on DataAdapter.GetRowHandle, one collapses a DataTable that was built and then immediately overwritten, and one stops reparsing a quantity it already has as shuLiang. Those files should be checked on their own terms. Since nothing here changes behaviour, the best check for this file is a clean compile with no new warnings. After that, a manual smoke test: the control loads, the combo box lists 全部优惠 first followed by the yhzl card names, and a search fills lxGridView1. The designer should also still open the control and show the same layout.